Several local variables in PlayerController have misleading names, which makes the code harder to read. In the carry-object pickup check, a vector is called dirToEnemy even though it points at a carried object. The non-linear stick response value is called rootTwo, but it has nothing to do with the square root of two. These names should describe what the values are, and behaviour must not change.

In the pickup branch, for colliders tagged "CarryObject", the code subtracts Tr.position from the collider's position and takes the dot product with the player's forward direction. If the result is above 0.5f, the object is picked up. The variable holding that vector is named dirToEnemy, probably copied from enemy-facing logic, so I am renaming it dirToObject. In the movement code, the value 0.001f * Mathf.Pow(1500, Mathf.Abs(H)) is named rootTwo. The comment above it describes it as the stick response curve, so stickCurve is the accurate name. Both uses in the H > 0 and H < 0 branches need the new name.

This is a pure rename. The math, the 0.5f threshold and the branches stay the same, so movement and pickup behaviour cannot change. Both variables are locals, so nothing outside these methods refers to them. I am not restructuring the sign handling or normalising the dot product, because that would change how the game feels. It only needs to compile and play the same as before. Similar unclear local names in other scripts get the same treatment.